In the scene demo, each panel's setup and animation is run once for every panel instead of once in total. The loading wait also does not hold until every panel reports ready. Each panel should be set up and animated once, and only after all panels are ready.

Right now StartCoroutine("UpdateLoad") is called inside the per-panel loop, after each mRunTime[i].Initialize(mUVManagerList). Every one of those coroutines walks all the panels, so with N panels each panel is processed N times. Some of the coroutines also start before later panels have been created and initialized. Inside UpdateLoad, the readiness check is an if that yields a single frame for each panel that is not ready. A panel that needs more than one frame is treated as ready when it isn't.

I'll start the coroutine once, after the loop, so every panel exists first. I'll also turn the if into a while, so the coroutine yields frame by frame until each IsReady is true. A known downside is that a panel that never becomes ready stalls the coroutine forever. A test should check that each panel gets exactly one setup pass and that nothing proceeds until every IsReady is true.